When something fails, the console feed only shows a short message, and the exception behind it is lost. When verbose debugging is on, the console log should also show the full exception text, so failures can be diagnosed without a debugger. Normal users should still see clean, short messages.

Today ConsoleFeed has one SendMessage that takes the message and an optional Timestamp defaulting to True. It either prefixes the current culture's short date and time or stores the message as is in Contents. Callers that catch an exception can only pass their own text, so the detail is dropped. I want callers to be able to hand over the exception itself and let the feed decide whether to show it. Formatting ex.ToString at every call site would repeat the check everywhere.

My plan is to add a second SendMessage overload that takes an optional Exception and then an optional Timestamp. When ex is not Nothing and My.Settings.DebugVerbose is on, it appends a newline, a tab and ex.ToString to the message, then passes the result to the original overload. If both overloads kept Timestamp optional, a call like SendMessage("text") would be ambiguous. So the original overload's Timestamp becomes required, and single-argument calls resolve to the new overload with the same timestamped default. Calls that pass True or False positionally should still bind to the Boolean overload. Calls that name Timestamp need a look to confirm they still bind as intended.

Tests should check four things. With DebugVerbose on, the exception text is appended. With it off, the message is unchanged. A Nothing exception adds nothing. The Timestamp choice is passed through correctly.